When no custodian URL is configured, the remove-access URL is built from the default host, which already ends in a slash, so the result has a double slash before the path. The same happens for any configured base that ends in a slash. I want exactly one slash between base and path so the endpoint resolves cleanly, and I want this to hold across the other Custodian URL builders too.

GetCustodianRemoveAccessUrl puts custodianUrl straight into the string and then a literal "/Provisionable/…". When the base is null or empty it falls back to a default host. That default ends in "/", and so does any base a user types with a trailing slash, so the request goes to "host//Provisionable/…". The summary comment even documents the double slash as expected behaviour. I'll trim trailing slashes from the base at the point of interpolation with TrimEnd('/'). I won't strip the slash from the default constant, because user-supplied bases with a trailing slash would still fail. Bases without a slash are left unchanged. The SPHostUrl encoding and the unencoded API key stay as they are. I also need to update the doc comment.

The grant-access, provision and item-by-code builders have the same pattern, so they need the same trim. The tests that currently assert "example//" for null or empty bases should then expect a single slash. The exact-match cases with "https://records.test" should stay unchanged.